Registry write modes, group-count limits and similar values are spread across the code as bare numbers (32, 256, 512) that both callers and this data class must agree on by hand. A mismatch would silently skip a registry write. The meaning of each value should live in one named place, so readers see intent and changes stay consistent. Behaviour must not change.

WriteRegistryFunc decides what to save by testing the mode argument. Mail is saved when bit 32 is set, offline mode when bit 256 is set, and schedule auto-execute only when mode equals 512 exactly. The callers in the mail dialog, the schedule start/stop path and the offline menu pass those same literals. Nothing ties the two sides together, so the bare numbers are the weak point. I will give each mode a named constant on the registry class and use it both in the tests here and at every call site. I will keep the schedule check as an equality test and not turn it into a bit test, because that would change which combined modes trigger it.

InitGroupIDUsedList declares a local MAX_GROUPNUM of 256. I will drop that and rely on a class-level constant, so the loop must still see 256 and the list must keep one slot per group ID. I still need to confirm where that shared constant is defined and its value. Tests should check that each mode writes only its own registry values and that the group list still has 256 entries.